The synoptic's pipe client reads messages in a way that loses or mangles them. A message longer than the input buffer arrives over several reads, and each piece is parsed as if it were a complete message. Every decoded string also carries trailing NUL characters from the unused part of the buffer. Messages that the server joins into one write, or splits across writes, are not parsed reliably. Each message from the server should reach the parser exactly once, whole and without padding, no matter how the writes were joined or split.

Right now the client connects and switches the pipe to message read mode. It allocates a fresh buffer of TAM_BUFFER_ENTRADA bytes on every pass and decodes the whole buffer as UTF-16LE, not just the bytes that Read returned. The unused tail therefore becomes NUL characters at the end of mensaje. Each read result goes to parsear_mensaje_recibido on its own, so a message longer than the buffer is parsed in fragments. The loop condition, Not IsMessageComplete OrElse conexion <> 1, only keeps the loop going until a complete message of type 1 arrives. It does nothing to put the fragments back together. Everything depends on the server writing exactly one message per pipe write.

Each message is one line of UTF-16 text ended by vbLf, so I can treat the pipe as a plain byte stream and frame on the newline. I'll wrap pipeCliente in a StreamReader using Encoding.Unicode, with no BOM detection and TAM_BUFFER_ENTRADA as its buffer size, then call ReadLine on each pass. That gives one whole message every time, with no NUL padding. Message mode and IsMessageComplete are no longer needed, and the loop condition reduces to conexion <> 1. I could grow a buffer by hand and stitch chunks together until IsMessageComplete is true, but that still breaks when one write holds two messages. Newline framing covers both cases.

At end of stream ReadLine returns Nothing. The parser then probably throws, and the existing empty Catch and the Finally end the process, much as a read failure does now. I still need to confirm that the server really ends every message with vbLf and writes UTF-16LE, and that it does not depend on message mode. A test should send an over-length message, two messages in one write, and one message split across two writes, then check that each one is parsed once, whole, and that the loop stops on type 1.